The generated model classes wrap every primitive and string field in redundant casts when reading from the decode stream and when displaying it, for example (int)this.eQryTime. This clutters the code and hides type mismatches. The reads and displays should pass fields directly, with unchanged behaviour.

In this class, ReadFrom casts eQryTime and iBuyTime to int, passes them to _is.Read, and casts the result back to int. Display casts them again before calling _ds.Display. If the fields are already int, the casts do nothing. They also hide mismatches: if a field's declared type drifted, the cast would quietly coerce it instead of failing to compile. The same pattern appears across the sibling models, on iRetCode, sRetMsg, iAccountID and the struct fields, so I'm removing it everywhere rather than in one file.

The risk is overload resolution. Without the cast, the compiler picks the Read and Display overloads from the field's declared type. The "e" prefix on eQryTime is unclear, so I need to confirm it is really declared int. I'm leaving the double fields' casts in this class alone for now. A round-trip test should decode a known buffer for tags 0 and 1 and check the values and the Display output are unchanged.